In CalcVarU, the accumulator is a bare local named u. The comment right above it speaks of u[j], so the name reads as if it were the whole u array and not the single j-th entry. Rename the local so readers can see it holds only u[j] for the given index j.

CalcVarU(j, useSine) starts a local double at zero. For k from 1 to m it adds either CalcSinTerm(j, k) or CalcCosTerm(j, k), depending on useSine, and returns the sum. The comment says u[j] sums the unweighted trigonometric terms of all parameters. Calling the local plain u therefore invites confusion with a full vector u. The value is one scalar component, so I name it uj to match the u[j] wording and to show it depends on j. I considered rewording the comment instead, but the comment already uses the right notation. It is the variable name that falls short.

This is a pure rename inside one method. The loop bounds, the branch on useSine, the term functions and the returned value stay the same. Nothing outside the method refers to this local, so no other code needs to change. Tests do not need new behaviour checks. Existing results for CalcVarU should stay identical for both the sine and cosine paths.